Library and indicator state names are being renamed across the backend. The gateway controller still uses the old names, Discarded for libraries and Published and Deleted for indicator libraries, so it no longer matches the shared enums. It needs to be aligned so it builds and reports states consistently.

The state enums shared with this controller are being renamed. Discard currently calls libraryApi.UpdateLibraryState with LibraryState.Discarded. The indicator mapping reports any indicator library whose state is not IndicatorLibraryState.Published as IndicatorLibraryState.Deleted. Once the enums carry the new names, those references will no longer compile. So the fix is a straight rename at each use: LibraryState.DiscardedVersion in Discard, and Active and Removed in place of Published and Deleted in the mapping.

Behaviour should not change. Discard still marks just the given libraryId and libraryVersion, and the mapping still collapses every non-active state into a single "gone" value, as the comment there says. I should check that the serialized names in IndicatorWithLibraryInfoDto.State are acceptable to clients, because string enum output would change on the wire. I also need to search for other references to the old names. A test should confirm that Discard sends DiscardedVersion, and that a non-Active indicator library maps to Removed while an Active one keeps its state.